The frame decoder accepts a length header smaller than the header itself when the length includes the header. It also leaves the bad bytes in its buffer after rejecting a frame, so the same header is read again when more data arrives. Such sizes should be rejected cleanly, and decoding should not get stuck on bytes it has already refused.

Right now the decoder reads frameSize from the start of the buffer and throws only when the value is negative or above maxSize. When lengthIncludesHeader is true, a value between 0 and headerSize is impossible, because the whole frame would be shorter than its own header. The frame-length arithmetic that follows would then produce a nonsensical size. There is a second problem. The decoder throws without dropping anything, and because every header is read from offset 0, the next chunk of data runs into the same header and throws again. The error message "Too large frame" is also wrong for a size that is too small.

I'm raising the lower bound to headerSize when lengthIncludesHeader is set and keeping it at 0 otherwise. Before throwing, I'm calling buffer.Drop(0, buffer.Length) and renaming the message to "Bad frame size". Dropping everything is simpler than trying to resync on a length-prefixed stream, which has no reliable marker to resync on. Tests should cover a size of headerSize - 1 with the flag on, negative and oversize values, and check that valid data fed after an error is not rejected again because of the old header.